The corona calculation window is a form class named SY, a two-letter name that says nothing about what it does. Comments across the code point to it as "SY.CoronaAndHandlers", "SY.RN" and "SY's own matches". The class should carry a name that says it is the corona form. Every reference and every doc comment that mentions it should follow, so that readers of the matrix helpers and validation helpers can tell which window they mean. Nothing about how the window behaves, draws or stores its records should change.

The form is declared as a partial class SY deriving from CD and is spread over several files. The main window creates it through FormsHelper.Exists<SY>, GetForm<SY> and new SY(moApp). Its designer builds a ComponentResourceManager keyed on typeof(SY). In this file, the GC helpers' summaries name SY.CoronaAndHandlers as a caller of XN, NN and O. The NotSupportedException message thrown by O names it too. The wider ComplexMatrix, IL validation helpers and ZY record docs do the same. The real problem is readability: SY gives no hint of its purpose, and CoronaForm does.

I rename the class itself in every partial declaration, in both constructors and at the main window's call sites. I don't leave an alias or a subclass named SY, because that would keep two names for one window. In this file the change is text only: four doc comments and the exception message of GC.O now read CoronaForm.CoronaAndHandlers. The method bodies stay as they are, and O still throws NotSupportedException. Only the wording of its message changes, so anything that compares that text would need updating. That should be checked.

The risky part is the resources. The designer comment warns that renaming the class makes GetObject come back empty. The ComponentResourceManager is keyed on typeof(CoronaForm) after the rename, so the embedded .resx probably has to be renamed with it, or the images and the icon will not load. That still needs a look, together with any designer file or project entry that names SY. A test should open the corona form from the main window. It should check that a second open brings the existing instance to the front, and that the "brd.ImageOptions.Image" resource and the icon still load. It should also confirm that calling GC.O throws with the updated message.